There is no test that builds a `CustomPassword` from only its encrypted form, with the first constructor argument left null. That case should read back the original text and count as valid. Without a test, a change to the default-salt fallback could break it unnoticed.

The existing tests in this file cover `ExtendedUri`. They check that a credential splits into domain, user name and password, and that a `SecuredHash` which is not a real hash gives an empty `Password`. Nothing covers `CustomPassword` directly. In particular, nothing covers building one from the output of `CustomPassword.EncryptPassword` while passing null as the first argument. The test name I want says that null means "use the default salt". I still need to check that the one-argument `EncryptPassword` and the constructor's null fallback use the same default. If they differ, the round trip silently returns the wrong text.

I'll add a fact that encrypts "s3cret!" and builds the object with null plus that hash. It should assert that `Password` comes back as "s3cret!" and that `IsValid()` returns true. Checking both matters: a null salt should neither throw nor leave the object in a half-set state that reads back empty. The file also needs a using for `Callemex.Security`. I'm keeping the test beside the `ExtendedUri` ones rather than in a new class, because both concern how a stored password is read back.